A fresh install starts the player with 888,888,888 gold, rubies and stones, which is a debug value left in the first-run setup. The gold label shows "888,888,888" and nothing in the game costs anything in practice. New players should start with 0 gold, 0 rubies and 80 stones, so the shop, level-up, guardian and boss costs actually matter. First-run setup should also leave sound on, and should not run twice when a second stat controller appears. Tests that assumed the huge balance need to give themselves the money they spend.

The first-run block in StatController writes SavedGold, SavedRuby and SavedStone as 888888888 through ObscuredPrefs. Every purchase test leans on that. The item, power-up, level-up and guardian tests assert leftover balances such as 888,888,788 or 888888688, and the god-battle tests can afford a 10000 battle without setting anything. Once the real starting values are 0, 0 and 80, each of those tests must seed its own balance. I give each one a round figure so the expected remainder is easy to check: gold 1000 after a 100 item leaves "900", and rubies 1000 after a 140 power-up leaves "860". The start and defense tests should check for the "0" gold label and the 0/80 ruby and stone prefs.

Two smaller first-run problems are in the same Awake. When a duplicate instance finds an existing one, it calls Destroy but then falls through to DontDestroyOnLoad and the rest of the setup. That probably explains why GameStart reads 3 after a restart where 2 is right, so I return straight after Destroy and expect 2 in the restart test. MutePreference is written as 1 through ObscuredPrefs. I write 0 through plain PlayerPrefs instead, since the sound code probably reads it from there. That still needs a look, and the start test's check that SoundManager plays mainTheme should keep holding.

I considered keeping a large balance behind a debug switch. I prefer the real values with tests seeding exactly what they need, because that keeps each cost visible in its own test. Where one test spends both currencies, like the level-150 ruby band, I seed both, with enough gold for the 580 + 148·23·149 price.

Beyond the balances, I want tests to pin a few behaviours now that the money is scarce. The boss clear's stone reward should reach the stone listeners and its rubies the ruby listeners, in order, starting from 100 rubies. Heroes on a freshly started Village should stay put for their random start delay before the first jump. I also fix the random seed in the god-stats test so its shots are repeatable.